A Guardian that is chasing can get stuck in two ways. When it reaches the player's last known spot without seeing him, it does not go after where he is now. When no route exists, for example because a wall cuts the level in two, chasing and patrolling guardians seem to give up for good. The guardian should keep asking for a way and move on as soon as one opens, with no errors logged.

I think the chase state requests a path only when something changes what it sees. Once the guardian arrives at the target it does not look again. If its eyes miss the player, it stays at the old spot instead of chasing. A null path from the pathfinder is probably kept as final in both chase and patrol, so nothing asks again later. The fix belongs in the state classes: on arrival, and on every step where path is still null, ask for a new path instead of settling. I want to retry each frame and not react to a sighting event, because the wall case involves no sighting at all.

The tests need to pin down both cases. In the first, I raise g.eyes to Vector3.up so its rays pass over the player and keep him more than 0.7 away. I let the guardian reach At(1,4), then move the player to At(3,4). The guardian must reach At(3,4) and still be in chaseState. In the second, a "Split" wall keeps g.path null for five frames, and after the wall is destroyed a path must show up. A patrolling guardian must stay at At(1,1) until "WallN" is removed and then reach At(1,9). Host.Errors must stay empty in all of these.